When the recorder can't report its playback support information, this method still goes on and uses the missing info in its skip checks. That can crash on a null or write data based on garbage. If the support query fails, the method should write nothing and report failure.

Right now the method calls recorderInformationClass.GetPlaybackSupportInfo and ignores the result code it returns. playbackSupportInfo starts as null. The comment says both skip branches further down dereference it. So if the call fails and leaves the out parameter null (or only partly filled), we probably hit a null reference inside the try block, or we decide what to skip from bad data. My fix is to capture the Enums.ResultCode and return false right away unless it is Success. That happens before the try, so nothing is written. Returning false matches the method's boolean contract, and the local error flag is probably how other failures end up as false.

I'm doing this rather than a null check on playbackSupportInfo, because a non-null object from a failed call still can't be trusted. The result code is the real signal. Callers already have to handle false, so nothing else should need to change, though I want to confirm how callers react.

A test should stub GetPlaybackSupportInfo to return a non-Success code. It should then assert that the method returns false, throws nothing, and performs no writes. The Success path should behave as before.